The business-rule wrappers in the LocalVideo class read like boilerplate. Every method declares a throwaway local, usually named lv, for the data-access object, and the next line calls one method on it. The same pattern appears in the video-convert-task wrapper and in the controller that inserts a recorded video. The result is noise and nothing more. It would be good to make these pass-through methods as short as the work they do, so that the single bit of real logic, the handling of a null remote file on insert, is easy to see. Behaviour must not change.

Right now each public method in LocalVideo makes a new LocalVideoD, assigns it to a local named lv, and returns the result of one call on it. This holds for GetVideoList, the overload that takes a wareID and calls GetVideoListNotInWare, DeleteVideoItem, InsertVideoItem, UpdateRemoteFile and UpdateFileUploadComplate. The local is never used a second time, so it adds a line and a name without adding any meaning. InsertVideoItem is the one method that does real work. If item.RemoteFile is null, it replaces it with string.Empty before inserting, and that change writes to the caller's own object. In that method the local is declared even earlier, above the null check, which pulls the object creation away from the call that uses it.

I plan to collapse each method to a single return that builds the data-access object and calls it in the same expression. In InsertVideoItem the object will be created only at the final return, after the null check. A LocalVideoD is still created for each call, so lifetime and threading do not change. Making the object a shared field would be a behaviour change that I don't want in a cleanup. Whether LocalVideoD holds state or needs disposal still needs a look before anyone tries that. The VideoConvertTask business rule and the controller call to InsertVideoItem follow the same pattern, so they get the same treatment.

For tests, each wrapper should return exactly what the data-access call returns. InsertVideoItem with a null RemoteFile should store an empty string and leave the passed-in item's RemoteFile set to string.Empty. A RemoteFile that is not null should pass through unchanged.